Building the per-exam record view needs data that the Rcl entity does not carry. That data is the record number the exam line and local rows point to, its client, room, Mst and room conditions, and exam/report/signature/status fields and the SMM number. Queries therefore cannot load or project them. The entity needs to expose these columns.

Today the Rcl entity ends at RclOrpNum among its mapped scalars, and it has a handful of loose string properties at the bottom: RclDelLogica-style fields such as RclEsts, RclReq and RclDestino. The record view being built per exam item needs more. It must join the exam line's EXS_CLE_REF and RCL_LOCAL's RCL_LC_CAD to a record number. It must show client, room and Mst, and format humidity, temperature and pressure with a precision unit. I'll add RclCad, RclCli, RclSals and RclMst as non-nullable ints. The conditions become nullable decimals plus a nullable RclPrecUn, because rooms may lack readings. Later in the class I'll add SmmNum, RclExmCod, RclRap, RclAss and RclStatus.

The model builder must map each of these to explicit column names, for example RCL_CAD and RCL_EXM_COD. Without that, EF's default naming would probably not match. It should also map the existing RclEsts, RclReq and RclDestino. One thing needs a look: the non-nullable ints will throw on materialization if the columns hold NULL. A test should load a record and check that the conditions and exam fields come through.